When a file that has already been imported is picked again and the user answers Yes to "Voulez-vous le retraiter?", the file is not actually imported again. Only the mapping screens and the end of the import run. Confirming should really re-import the file first, then finish as usual.

Right now `test` starts true when the file was already imported. The warning box then turns it into "the user declined". If the user answers Yes, `test` becomes false. The code then falls straight to `_ApresTraitement(oExtracteur, oExtracteur.GetOpens())`, so the mapping and finalisation run on whatever state the extractor already holds. `oExtracteur.Importer` is never called on that path, so "retraiter" reprocesses nothing.

On Yes, I run `oExtracteur.Importer(sFichier, c)` through `SGBDM.Action` on `this.FindForm()`, which is probably the project's usual way of running a long job. I pass `_ApresTraitement` as its completion callback and call `GetOpens()` inside that callback, so the unmatched reference types come from the fresh import and not from stale data. Then I return at once. If I didn't, the trailing `if (!test) _ApresTraitement(...)` would fire a second time, and possibly before the import ends. The No answer and the not-yet-imported path keep their current flow. A test should check that answering Yes calls `Importer` exactly once, then `_ApresTraitement` exactly once after it finishes, and that answering No calls neither.